The virtual viewport's key filter lets through keys that were never allowed: any pressed key whose code happens to contain all the bits of an allowed key counts as a match. Modifier combinations of an allowed key should still pass. Also, the viewport keeps handling its own paint and resize events after its view is detached.

The allowed-key check treats an entry as matching when `(allowKey & key) == allowKey`. That is meant to let Keys.Delete also accept Ctrl+Delete. But Keys values are not independent flags in the key-code part, so a different key code that happens to contain every bit of an allowed code also passes. I add a second condition: the key-code portions must be equal, `(allowKey & Keys.KeyCode) == (key & Keys.KeyCode)`. The modifier bits still only need to be a subset, so an allowed plain key still matches its Ctrl, Shift or Alt variants. A test should check that Ctrl+Delete passes when Delete is allowed, and that a different key whose code is a bit-superset of Delete's is rejected. It should also check that an entry with a modifier still needs that modifier.

In the detach branch, the code already unhooks the scroll bar and view handlers, resets BackColor and hides the scroll bar bases. It leaves `VirtualViewPort_Paint` and `VirtualViewPort_SizeChanged` attached. Those handlers probably assume a view is present. If attach subscribes them again, they would also fire twice. I unsubscribe both next to the view handlers. I still need to confirm that the attach path subscribes them each time, so that the add and remove calls stay paired.